Audit records across the business layer get their table and action ids from a jumble of per-class enums, such as Tables, DataTable, qTable, TableEnum and LookupItem.RenladorIdTable. We want every class to use one shared definition of auditable tables and actions, so ids cannot drift apart and new code has a single place to look.

In this file, the landed-cost-detail audit helpers build an Audit with mTableId cast from LookupItem.RenladorIdTable.LandedCostDetail. The add path hard-codes mActionId 1 and the delete path hard-codes 3. Other classes each reach for their own enum: Tables.Rsm, DataTable.Status, tables.Supplier, qTable.quotation, TableEnum.PurchaseOrder. Nothing forces these to agree with each other or with the rows in the audit tables. I'm moving every call site to the shared enumAuditableTable.

The common enum only helps if each member keeps the numeric value the old enum gave it. Otherwise new audit rows end up pointing at the wrong table, so I need to check LandedCostDetail against RenladorIdTable before switching. In this file I'm only changing the table id and leaving the literal 1 and 3 alone. Using enumAuditAction there would first need a check that Insert and Delete equal those literals, so that can come in a later pass. Once no caller uses the old enums, they can probably be deleted. A test should check that saving and deleting a landed cost detail still writes audit rows with the same table id as before.